When several JSON files in the realm directory contain REALMS_DATA, loading "my" realm data keeps only the realms from the last such file and silently drops the rest. Realms spread across multiple files should all be loaded into myRealmInfos, so content can be split over files without losing anything. If no file has REALMS_DATA, the previous contents should be left as they are. Loading of other realms and questmap realms should keep its current behaviour, and its documentation should describe that behaviour on its own terms.

Right now LoadAllMyRealmData walks every *.json file in the directory and, for each file whose JSON has a REALMS_DATA key, assigns a fresh Dictionary to myRealmInfos before adding that file's realms. Each qualifying file wipes out the one before it, so only the last file's realms survive. The existing comment even says so. If no file has the key, myRealmInfos is never touched and keeps its earlier value, and I want to keep that.

The simplest fix is to create the dictionary once, on the first file that has REALMS_DATA, and then keep adding to it. A local flag tracks whether that has happened. I considered creating the dictionary before the loop, but that would clear myRealmInfos even when no file has REALMS_DATA, which changes the no-data case. Guarding with the flag keeps that case as it is. One consequence is that Add now throws ArgumentException when the same realm id appears in two different files, not only when it repeats within one file. I think failing loudly beats silently overwriting, so I'll keep Add and update the comment to say so. File order comes from GetFiles, so which file "wins" no longer matters for this method, except for which one triggers the exception.

LoadOtherRealmData and LoadQuestmapRealmData keep their last-file-wins behaviour. Their summaries currently say "same steps as LoadAllMyRealmData", which would no longer be true, so I'll reword them to state their own rule directly.

A test should check three things. First, two files with distinct realm ids both end up in myRealmInfos. Second, a directory with no REALMS_DATA leaves a previously populated myRealmInfos unchanged. Third, a duplicate id across two files throws.